When a player tower fires its cannon, the "relCan" cannon research seems to have no effect: the bullets don't reliably know they belong to the player, so the reload bonus is never applied. The level tests also leave a lot of the end of a level unchecked: the experience a won level awards, progress on the first quest, zero experience after a loss, and the game-over window's button returning to the map while "Loading" is shown. I want player cannon fire to carry the player as its owner and get the research's reload cut, with tests covering all of this.

In DomeBehaviourScript the tower creates a bullet from _bulletPref and then calls SendMessage with "SetData" and "MoveTo". The bullet's DataObj is never given an owner. SetData probably works out the reload time there, including the lab bonus that only counts for the player. Because the owner is still the default at that point, player towers shoot with the base reload. My fix is to set DataObj.Owner to the tower's Owner right after Instantiate and before SetData. I prefer that to passing the owner through a message, because SendMessage carries only one argument and SetData already takes the bullet type. The order is the edge case that matters: if the owner is set after SetData, the bonus is still lost. While I'm in that file, the first-capture research check compares Owner, but the attacker is op_owner, so I'll fix that comparison too. The tower tests then expect one extra unit from "unitFC".

The new level test adds "relCan" at level 3 to NUserData and starts a level. It forces the player's defaultBulletType to SPLASH and sends 20 enemy units at the player. It waits up to 10 for a BulletBS to appear, then checks two things: Owner is PLAYER, and ReloadTime is 2.55, which is 3 s less 15 %, compared to 3 decimals. That pins both the ownership and the ordering.

The game-over tests should also check the rewards. A win should give 250 experience from the total row and set UserDataStorage.GetQuest(1).progress to 1. A loss should leave exp at 0. After the win, I register LOCATIONS_SCENE with Host.Scene and tap BtnClose on GameOverWindow. The test then checks that Loading_TF under LoadingLevelPanel is active and that the loaded level is the locations scene. LoadingLevelPanelScript should compare against SceneManager.LOCATIONS_SCENE instead of the literal scene name, so the test and the game agree on it.